The backup service ignores schedules set to "Daily": weekly and monthly backups run, but a daily backup due now is never written. The service also reads the network repository path from whichever settings row comes first, not the connection marked as primary, so with several connections it can pick up the wrong repository's scheduled requests. Disposing the job checker also closes a handle it probably never opened. Daily backups should run, and scheduled requests should come from the primary connection.

In the backup branch of the job check, each local settings row is matched on its "Frequency" column. There is a branch that compares a stored date-and-time with the current one, then branches for Weekly and onward, but nothing for AppConstants.commons.Daily, so a daily row falls through and createBackup is never called. I am adding a Daily branch before Weekly that calls createBackup with the row and todaysDate. It does no extra date test, because a daily backup is due every day. I still need to check that the surrounding code already limits rows to the scheduled hour and minute, so a daily job fires once and not on every tick. A test should schedule a Daily backup for the current minute, run isBackupJobSheduled once, and expect exactly one backup folder whose bkupInfo.xml names the GPO. Weekly and Monthly should give the same result.

For scheduled requests, the path comes from dtAppSettings.Rows[0]. Settings tables carry a PRIMARY column, so I will select the row where PRIMARY='Yes' and read NETWORKPATH from it. If no such row exists, indexing the empty result throws, and the outer catch logs it and skips the tick, just as an empty table did before. I am updating the comment to match. In Dispose, the CloseHandle P/Invoke on handle probably acts on a value the class never opens. It also ties disposal to Kernel32, so I am dropping it along with its import and keeping the reset to IntPtr.Zero.